The relationship role base class is unfinished. Its shared registry of roles is declared but never created. Nothing can look up a role by its key. `Version` and `Attributes` are auto-properties that never get a value. Subclasses such as the sibling roles can't finish setting themselves up, and they have no common way to produce gendered German terms. Roles need to register under their key, be findable again, and serialize with a version and their key.

Right now `KnownRoles` is a static readonly dictionary with no initializer. Any write to it throws a null reference exception, and with readonly only a static constructor could ever assign it. `Version` and `Attributes` are getter-only auto-properties that nothing sets, so they always return null. `_roleAttributes` is exposed through `RoleAttributes`, but I can't find any place in this class that fills it from the role's flags. Subclasses like `Geschwister` set `Half`, `Step`, `Consanguine`, `Key` and `Degree` in their constructors, and then they need one step that freezes those flags into the attributes and records the instance.

I'll initialize the dictionary where it is declared. Because it is a static field, it probably gets created before any subclass's static instances call in to register. I'll add a protected `Register()` that builds `RelationAttributes(Half, Step, Ex)` and stores `this` under `Key`. It has to be called last in each constructor, after the flags and key are assigned. A later role with the same key simply overwrites the earlier one. `FromKey` uses TryGetValue and returns null for unknown keys. A null key would still throw, which is fine. A shared `ByGender` helper lets each role write only its male and female forms. The neutral form defaults to "male/female" unless a proper word is given, as "Geschwister" is.

`Version` becomes 1.0. `Attributes` yields the key, which is what the registry needs to find the role again after deserialization. Every other role subclass still needs a look to confirm it calls `Register()`. Tests should check that the three sibling variants come back from `FromKey` with distinct keys, that an unknown key gives null, and that the gendered terms and relationship descriptions come out right.